The build detail page no longer lines up with the data and security layers beneath it. The build's application id is now always present, but the page still treats it as nullable. It forces it with `!.Value` and falls back to `?? 0` in report URLs. The privilege checks still pass the application id under an old argument name, and sibling pages still pull application details through an extended-row collection. The pages need to build and behave as before against the current API. Every build still resolves to its application, and every edit or delete is still checked against the right application.

Right now the build page reads `build.Application_Id` as a nullable value. The page header, the navigation banner and the variable editor all unwrap it with `!.Value` before passing it to `ApplicationCache.GetApplication` or `ApplicationNavigationBanner`. The build-report iframes substitute `0` through `?? 0` when calling `BuildReportHandler.MakeUrl`, `MakePreviewUrl` and `HasPreview`. The privilege calls on `WebUserContext` pass the id by a named argument `application_id:`. These are `CanPerformTask` for the edit button and `ValidatePrivileges` in the variable, package and container handlers. The change-script pages name the same argument `arg2:`.

The cause is that the layers underneath moved on. Judging by what the callers need, the build's `Application_Id` is probably a plain non-nullable integer now. The security methods probably expose the parameter as `applicationId`. `Applications_GetApplication` probably returns the application record itself instead of a wrapper whose `Applications_Extended` collection had to be read with `First()`. With those shapes, `.Value` on a non-nullable int does not compile. `?? 0` on a non-nullable int is at best dead code. A named argument that no longer exists breaks the build. I still want to confirm each of these signatures in the data and security code before relying on them.

I could wrap the new non-nullable id back into a nullable at each call, or add overloads that keep the old parameter names. That would keep the dead `?? 0` fallbacks and the `!` assertions, which now only describe a case that cannot happen. It would also leave two spellings of the same argument in circulation. So I will pass the id straight through everywhere and use `applicationId:` at every named call site. That applies in this page and in the change-script pages that use `arg2:`. The same reasoning applies to `Applications_GetApplication`. I will drop `.Applications_Extended.First()` in the release list, pipelines, SQL scripts and change-script download pages and read `Application_Name` directly from the returned record.

The behaviour has to stay the same in each case. Releases still link to `ReleaseOverviewPage.BuildUrl`, and other builds still link to `ListBuildsPage.BuildUrl`. That branch on `Release_Id.HasValue` does not change, because the release id stays nullable. The edit button is still visible only when the build status is `BuildStatus.Active` and the user can perform `BuildEditOther` for the build's application. The variable deletion handler still validates privileges before calling `Variables_DeleteBuildVariable`. The package and container handlers still skip everything when the lookup returns null, and otherwise validate before changing or deleting and committing. In the variable editor, `CanPerformTask` is called positionally, with `build.Application_Id` in the third slot. That call should keep compiling as long as the parameter type accepts an int. I will check that it does.

There are two edge cases. First, a build whose application row has since been removed. Previously `!.Value` would fail only on a null id. Now the id is always present, and `ApplicationCache.GetApplication` decides what happens for an unknown id, so I should check how it behaves. Second, if the new `Applications_GetApplication` can return null, the pages that read `Application_Name` fail with a null reference instead of the old `First()` exception. That is roughly equivalent, but worth confirming.

A test should show a few things. Each of these mutations is refused with `BuildEditOther` scoped to the owning application when the user lacks that privilege, and allowed when they have it:

- deleting a build variable
- toggling or deleting a package
- toggling or deleting a container
- deleting a change script, where the check uses `EditChangeScripts` instead

The report URLs and preview flag should carry the build's real application id. The titles of the pipelines, releases and SQL script pages should still start with the application name.